Several local variables across the game scripts have meaningless or misleading names, like area2, g, s1, t1/t2, AnimInfo and isAd. This makes the code harder to read and review. They should carry descriptive names, with no change in behaviour.

In this scene-building code, the UI rect created from Ui(ui, "PlayObjArea") is held in a local called area2. That name says nothing about what the object is, and the "2" hints at an area1 that readers will go looking for. The variable is positioned at 400, 300 and sized to 600 by 300, and both of those stay the same. I am renaming it playArea so it matches the object's role, the region where pieces get placed. The toolbar setup that follows, with PlaceObject and the names array, does not touch it.

This belongs to a broader naming sweep. Other scripts are getting the same treatment, for example g becomes particle and lockIcon, t1/t2 become lastPressTime/pressTime, and AnimInfo becomes warnAnimator. I am only renaming locals, a parameter and private fields, not changing any string lookups or serialized names, so scene behaviour should not change. Before finishing I still need to check that no later code in this method refers to area2. There is nothing new for a test to pin down. The existing scenes should simply build and play as they do now.